Two reports in the web app have no automated coverage: the "Concentrado de ServiciosR2" service summary and the "Inventario FH vs Cliente" comparison of our stock against a client's uploaded inventory file. Either one could break without any warning. I want end-to-end tests that check, from known data, that the R2 summary exports to Excel, that its results page lists the tickets, and that it can export again from that page. The stock comparison should show, per product, our quantity, the client's quantity and the difference.

The reports test class already drives the app over HTTP. A `Web` client logs in, opens `principal.aspx?rpt=...` and posts the form fields. Helpers such as `Tickets(...)` seed data and `Filas(web.Bytes)` turns an exported file into pipe-joined rows. The existing service-report test uses ticket ids starting at 14093, so for the R2 summary I seed two tickets starting at 1409401 on a new date, 2001-01-20. That keeps them apart from the other tests' rows.

For R2 I post the date range and `btnGeneraKardex` with the report's name. I expect exactly two exported rows that start with "14094" and contain "|SERVICIO 14|ID14-". Counting matters more than just checking the rows exist, because it catches duplicated or missing rows. Then I load `FH_ConsultaConcentradoR2.aspx`, check that it shows `<td>1409402</td>`, post the `ImExcel!` button there and expect the same two rows again. That covers both ways of getting the export.

The stock comparison reads `Fh_Avaya.FH_Inventario_Cliente`, probably keyed by product code and file name. I make the setup re-runnable by deleting first, both product 14011 with its `existencia` rows and any client rows for 'inv14.xls'. Then I insert the product with code 'CLAVE-14VS', stock 10 in warehouse 1, and a client row with 7. The posted `te_Referencia` picks the file. The row I expect is "CLAVE-14VS|Producto vs|10|7|3", which fixes both the column order and the sign of the difference as ours minus the client's. The column layout of the client table is inferred from the insert, and it still needs checking against the schema.